In the replay battle-details query, the local value read from the seventh result column and passed to BattleDetails is called `finish`. It actually carries the battle's date and time, and its neighbours `finishReason` and `winner` really are about how the battle ended, so the name misleads anyone reading or changing the code. Please give it an accurate name without changing behaviour.

The method that builds BattleDetails opens a connection, reads one row, and keeps each column in a local. Column 6 is read with stringOrNull into a variable named `finish`, which is then passed as the fifth argument to BattleDetails, just after `mapName`. The value is probably the battle's date and time, likely matching the parameter in that slot, but I still need to check the selected column and the BattleDetails parameter. Next to `finishReason`, the name `finish` suggests it describes how the battle ended, and that could lead someone to misuse it or to swap arguments by mistake. Renaming it to `dateTime` fixes the confusion where it starts.

I'm only renaming the local. It changes in three places: the declaration in the shared `string?` list, the assignment from reader column 6, and the argument to BattleDetails. The argument order, column index and null handling stay the same, so the output is identical. I'm not touching the SQL, column aliases or the BattleDetails record, because I only want to fix the misleading name, not change any shape. No new test is needed, though an existing details test that checks the date field still comes from column 6 would confirm nothing moved.